The test harness can boot to the main menu, but it cannot open a playable level. There is no level01, levelUI or levelMenu scene, so gameplay such as building on plots, spending resources, cancelling jobs and completing a level cannot be tested. Level scenes must be built from scene data that each test can vary, and they must be reset to a default before each boot.

The scene builder in Scenes registers splash and the main menu scenes. Its generic add<T> calls Boot.add<T> and then points every OBLEVIOAudioTransmitter on the object at the object's AudioSource. The level scenes will live in a separate Levels class. That class needs three things from Scenes. First, it adds components by runtime Type, because it keeps an array of part types to attach. Second, it calls optionsDialog. Third, it reads and advances buttonSlot. So I'm making buttonSlot and optionsDialog public. I'm also splitting add into a non-generic add(GameObject, Type) that calls go.AddComponent(type) and does the audio wiring. The generic version becomes a thin cast over it, so both paths wire audio the same way. The generic path used to go through Boot.add. Whether Boot.add did anything beyond AddComponent still needs a look before I drop it.

The level defaults are static fields on Levels, and tests mutate them in a configure callback between boot and level load. The boot path that registers the main menu scenes should therefore call Levels.reset() there, so each boot restores the default resources, tasks and plots. The same call registers the level scenes. Tests should pin down three behaviours. Building a tent spends supplies and a worker and completes the level. A job is refused when it cannot be paid for or no worker is free. Cancelling a build refunds it.